When the slots race server reports the awarding status with an empty contest serial, the client copies its cached contest serial into the "just finished" slot even when that cached serial is empty. The result is a bogus finished-contest entry. Separately, when the contest score reply arrives after its timeout has already fired, the lobby host flow stalls and never moves on. Both should behave correctly.

In both places where main UI server data is parsed, the code sets NowFinishContestSn to ContestSn whenever m_Data.m_iStatus equals AWARDING and m_Data.m_sContestSn is empty. It never checks whether ContestSn itself holds anything. On a first poll, or after the cached serial has been cleared, that assignment stores an empty string as the finished contest. Downstream logic probably treats that as a real contest to award. Adding a ContestSn.Length > 0 guard to both conditions keeps the existing behaviour when a serial is known and skips the assignment otherwise. Both sites need the same guard; fixing only one would leave the two paths inconsistent.

In the contest score handler, when m_ReceiveContestScoreMsgIsTimeOut is set, the code clears the flag and returns early. Nothing advances the lobby host state on that path, so a late reply leaves the flow stuck. I'll call SetNextLobbyHostState() before the return so a late reply still moves things forward. I still need to check that the timeout handler itself doesn't already advance the state, because then it could advance twice. Tests should cover AWARDING with both serials empty (the finished serial stays unset) and a late score reply that still advances the host state.